Choosing a language such as "es" in the options is saved, but nothing on screen changes: the options, the console and the menu stay in English, even after a restart. The chosen language should translate these texts. Any text without a translation should stay as it is.

Today LanguageFilter returns its input untouched, because there is no translation table. The language setting is saved through PlayerPrefs, but it never reaches the text. I want a table loaded from Resources under json/language. Its first line lists the languages, separated by '|'. Each later line starts with the English text, followed by its translations in the same column order. I load it lazily, once, into a static dictionary keyed by the English text. I strip '\r' first so that files saved with Windows line endings still split cleanly. Then I look up the column of `language` in the header. Column 0 is the English key, and a missing language gives -1. So only column > 0 translates, and en or unknown languages fall through unchanged.

There are several edge cases. A null text, a text missing from the table, or a short row must all return the original text. That is why I check column < row length. The test should pin down several things. Choosing "es" should translate labels in the options ("Idioma", "Sonido"). An untranslated text like "EventSystem" should stay as it is. The console name should translate. The menu should be translated after Play.Restart. The existing settings-persistence test no longer needs to click "es" or check the language, because the new test covers that.